When a class and student request fails partway through, the exception thrown inside the background fetch steps is lost and the caller never finds out. Calling the request a second time also keeps stale results and error text from the earlier attempt. Failures should surface as an error message, and each call should start clean.

ASVApiRequestKlassenundSchueler starts three tasks, each wrapping an async lambda that awaits GetTheStuff2, GetTheStuff3 or GetTheStuff4. Because new Task takes an async lambda as an Action, it becomes async void. An exception after the first await never reaches anything observable and is at best an unhandled exception on the thread pool, so _ErrorMessage probably stays empty while the caller waits. I wrap each await in a try/catch that passes the exception to SetError. That still needs a check: SetError should write _ErrorMessage and probably mark the request as done, or a poller may spin forever. Changing the step methods themselves would be more churn than catching at the lambda boundary.

Next, the method never clears its state. _myUriStep2 to _myUriStep4, _myKlassen, _ErrorMessage and _Requestfinalized carry over between calls, so a repeated call could return old classes or an old error. I reset them at entry, before the try block. A test should make one step throw and assert that the error text is set. It should also run a failing call and then a succeeding one, and confirm no stale data or error remains.